The static field in CGame that holds the auto-center-mouse setting has a name, ajs, that says nothing about its purpose. That makes the save, load, menu and cursor-locking code hard to read and follow. It should have a descriptive name, with no change in behaviour or in saved settings.

Right now CGame.ajs, of type B.A, holds the "AutoCenterMouse" option. It is read from the "Controls" section at load time, written back under the same key when settings are saved, and toggled in CMenuManager. It is also checked in the cursor-unlock path in CGame, in CParty, and where the credits close. The name ajs is unclear, so I am renaming it to m_AutoCenterMouse. That matches the existing m_Language convention and the settings key. I am not wrapping it in a property, because every other setting here is a plain static field.

The rename has to reach every reference at once, or the build breaks: the declaration, the load and save calls, the menu toggle, and the checks in CGame, CParty and the credits handler. The "AutoCenterMouse" key string stays the same, so existing saved configs still load. The comparison values also stay exactly as they are. Some sites test against B.A.a while the menu writes B.A.A or B.A.B, which is worth a separate look. A test should confirm that a stored value round-trips through save and load, and that the toggle still drives the cursor behaviour.